Every page that handles a failed API call parses the response body for a `Response` object with the same copied block. That block is a try/catch around `JsonSerializer.DeserializeAsync` with case-insensitive options, which swallows `JsonException` so an empty or non-JSON body becomes null. It is repeated in the delete, multi-delete and lookup paths of many pages. I want the failure-body parsing defined once, so the behaviour stays the same everywhere and can be fixed in one place.

In this page, each non-success branch sets a `Response` local to null. It then tries `JsonSerializer.DeserializeAsync<Response>` with `WhenWritingNull` and `PropertyNameCaseInsensitive = true`, and discards any `JsonException`. The callers then check `responsemsg?.Message` against "DeleteStop" or "NotFound". The same boilerplate sits in the thermal-format, menu-item-map, discount, retail-invoice and invoice-A4 pages. Some copies declare `Response?`, some use `Response`, and three deserialize `Response?`. They differ in formatting but not in behaviour. Since all these pages derive from `BasePage` (or are components that probably do), I plan a shared helper there, `ReadFailureAsync(Stream)`, that returns a nullable `Response`. I prefer that to a static utility or a cached options field in each page, because the pages already call inherited members like `JS`.

The helper has to keep the exact semantics. Matching stays case-insensitive, and a malformed or empty body yields null rather than throwing, so the `?.Message` checks still drop to the generic error path. Only `JsonException` should be caught, as before, so stream or cancellation errors still surface. Each call site becomes a single `var responsemsg = await ReadFailureAsync(content);` and the comparisons that follow stay untouched. The remaining pages still need a sweep for the same pattern. A test should feed the helper valid JSON with differently cased property names, an empty stream and non-JSON text, and confirm it returns the parsed message, null and null.